DetectDevices misbehaves in three ways. First, it returns true even when it cannot bind the local transmit port, for example because something else already uses it. In that case no search runs, IsDetectDevicesRunning stays true, and DeviceDetectionCompleted never fires, so callers wait forever. Second, starting a new search clears the very list that the previous search passed to its completion handlers, so a caller holding those results sees them vanish. Third, when a serial number is given, the same device can be recorded more than once across repeated broadcasts. Callers need a truthful return value, a completion event even on failure, stable earlier results, and no duplicate entries.

Today DetectDevices sets up a UdpClient on BroadcastTxPort inside a try block. Any SocketException or other exception is only logged, and the method still releases _CommSemaphore and returns true. When the bind fails, nothing is listening and nothing will ever end the search. IsDetectDevicesRunning, which has already been set to true, is never reset, and no completion is raised. I'll track whether setup succeeded with a local flag and clear it in both catch blocks. After releasing the semaphore, if setup failed, I reset IsDetectDevicesRunning and call TriggerDetectionCompleted with the (empty) list, then return the flag. Raising completion on failure keeps event-driven callers consistent with the normal path instead of making them check the return value too. The early return when the listener is busy or the semaphore is taken stays as it is.

The call to _DetectedDevices.Clear() mutates the list object that the last search handed to its completion handlers, since they get the same reference. Copying the list on hand-off would also work, but assigning a fresh List<DallenoDeviceInfo> at the start of each search is simpler and means the previous result never changes.

In the receive loop, when DeviceSerialNum is set, the first matching device is added and the inner loop breaks. The outer loop can send again, though, and the same device answers again and gets added a second time. I'll skip a response if a device with the same m_IP is already in _DetectedDevices. Matching on IP follows what identifies a responder here.

Tests should pin down two things. First, a second search leaves the earlier result list at a single entry. Second, occupying the Tx port makes DetectDevices return false, leaves IsDetectDevicesRunning false, and raises DeviceDetectionCompleted with an empty list within a bounded wait.